The EULA flow is tested only through the view model's commands, not as a user meets it: the Agree button is found by its bound command and Disagree is fired by running the command directly. The EULA, agreeing, relaunching and disagreeing should be tested the way a user does them, alongside the app's other jobs, and not kept twice.

Two tests in this Droid test class cover the EULA. `Start_FreshDeviceShowsEula_AfterAgreeAndRelaunchHome` finds the agree button by matching its `Command` to `EulaViewModel.ToHome`. It then checks that `NavigationStack[0]` is a `HomePage` and relaunches on the same device. `Eula_Disagree_FinishesTheActivity` skips the UI and calls `ToFinish.Execute(null)`. Neither test taps what is on screen. The relaunch also runs straight through `Launcher.Launch`, so static state such as `HomeViewModel._isFirstLaunch` and the `PrintHistoryService` instance probably carries over from the first launch. A real process restart would not keep that state.

I am moving these jobs into a new suite. It launches each test on its own device, resets that static state, and drives the app by visible button text: "I Understand and Agree", then "Skip" past the introduction. The copies here then become redundant, so I delete them. The Droid tests that are left are the render ones, and they are unchanged. For taps on the first page to work, the app probably needs to set the first page's `ViewModel.NavigationState` to `NavigationState.PageNone` once it has chosen that page.

The new tests should pin down four things:
- A fresh device shows the EULA.
- Agreeing and skipping ends on Home.
- A relaunch goes straight to Home.
- Disagreeing finishes the activity.